When the registration dialog is opened for the sign-up state request, finishing the dialog throws an error instead of closing cleanly. That request passes AuthEventArgs as the client arguments, not sign-up arguments. Closing the dialog should work for any kind of client arguments. It should send the sign-up response only when sign-up arguments were given, and skip it otherwise without failing.

Today OnRegistrationDialogInteractionComplete casts regDialogViewModel.ClientArgs straight to SignupEventArgs. A null ClientArgs casts to null, and the following null check skips the response. Any other type makes the cast throw. The sign-up state request hands the dialog an AuthEventArgs, so that path fails as soon as the dialog completes. The existing null check already expresses the intent: respond only when there is a SignupEventArgs. The smallest fitting fix is a type-testing conversion with `as`, which yields null for both the null case and the wrong-type case. I'll keep the null check and rewrite the comment to name the AuthEventArgs caller.

GetErrorDetails on RegistrationViewModel probably now takes out parameters rather than ref, so the caller in the sign-up response path must pass bIsLockOut, iUSERRoR and errMsg with out. Their prior initializations become redundant but do no harm. A test should complete the dialog three ways and check each outcome. With AuthEventArgs there should be no exception and no response. With null the response should also be skipped. With SignupEventArgs the response should still be built, with its message set from errMsg.